Closing or removing boards sometimes leaves stray board objects behind, or hands the pool instances it never created. This happens when a board type has a spawn pool but no pooled prefab is registered for that type. Boards of that type are still created directly as UI children rather than taken from the pool. The release paths only check whether a pool exists, so these boards can go down the pool route instead of being destroyed. Every path that releases a board should clean it up the same way it was created, so no leaked board objects remain.

Every place that releases a board has the same shape. It removes the board from its list, looks up `_GetSpawnPool(baseBoard.GetBoardType())`, and if a pool comes back, checks `spawnPool.IsSpawned(SelfTransform)` before despawning. Otherwise it calls `Destroy(baseBoard.SelfObject)`. The comment on the fallback says that with no pool, boards were created by `NGUITools.AddChild`. That gives the real rule: a board came from the pool only when it could be spawned from a prefab. Having a pool for the type is not enough. If `_GetPrefab` returns null for a type, creation probably falls back to `AddChild` even though a pool exists. The release code then picks the pool branch for an object the pool never owned.

I'll make the release condition match how boards are created: take the pool branch only when both `_GetSpawnPool` and `_GetPrefab` return non-null for the board's type. Otherwise destroy the board. I'm choosing this over trusting `IsSpawned` to catch unpooled instances. I'd still need to check what the code does when `IsSpawned` is false, and it may not be a destroy. `IsSpawned` exists to guard against despawning something the pool already reclaimed, such as through the FIFO limit. It isn't meant to tell pooled boards from unpooled ones. I should also confirm that the creation side really uses the same `_GetSpawnPool`/`_GetPrefab` pair to decide, so the two sides can't drift apart.

The check has to go into each release site: the main close loop, the single-board remove, the two over-limit removals that work on `removeBoard`, and the two other `baseBoard` despawn sites further down. Missing any one of them leaves a leak on that path, so I'll search for every `_GetSpawnPool` call. `_GetPrefab` is called again at release, so if prefab registration changes between creating and releasing a board, the two decisions could disagree. That seems unlikely, but I'll note it. I'll also update the fallback comment to say "no pool or no pooled prefab."

A test should register a pool for a type without a prefab, open a board of that type, close it through each release path, and assert that the GameObject is destroyed and that the pool's spawned set never contained it. A second case, with both a pool and a prefab, should confirm the board is still despawned back to the pool.